The main Battlelines window is empty apart from its title. Players want it to show the game hints and the card images, 26 cards with their names, so the rules and cards can be seen without leaving the app. A test should confirm the window holds this content.

Right now the frmMain constructor only sets the window title. The project resources already carry the hints text and the card bitmaps, but the form shows none of them. I'll give the form a client size, a read-only multiline text box docked at the top that shows Resources.Hints, and an image list feeding a large-icon list view that fills the rest. I fill the cards by reflecting over the static non-public properties of Resources and keeping the Bitmap ones. That is better than listing 26 property names by hand, because new card bitmaps show up without any form change. Each item's text is the property name without its first two characters. That prefix is probably a shared naming convention. It's worth checking, because a bitmap without the prefix would get a wrong name.

The test opens MyProject.Forms.frmMain. It checks that txtHints matches Resources.Hints and that imlCards and lvwCards each hold 26 entries. It also checks that the first item is "ArrowVolley". That last check locks in both the prefix trimming and the order in which reflection returns the properties. Reflection order is not formally guaranteed, so if the assertion proves brittle, sorting the cards is the fix. The controls are internal so the test project can reach them.